In GNSS stakeout, when I stop walking or get within 1 unit of the target, the compass keeps my last heading, but the forward/back and left/right distances jump to a different direction (back to north when standing). All of the guidance should follow the same last good heading.

In the branch for dStakeout <= 1, or for a move under 0.2, the view calls SetNavigation with lastAzimuthDegree as the first argument and the fresh bearingAngle as the second. As I read it, the first argument turns the compass and the second is the heading the distances are split against. bearingAngle comes from CalcDistanceAndAzimuth between lastPoint and currentPoint plus RotateAngle. With little or no movement that value is noise, and standing still it probably falls back to about 0, so the split swings to north while the arrow stays on the walked heading. Passing lastAzimuthDegree for both arguments keeps them consistent. Another option is to gate only the distance split, but that would duplicate the noise check that already exists here. I still need to check what lastAzimuthDegree holds before any valid move.

The split also depends on the ToLeft sign in the service. It flips left and right whenever the target is behind, so it has to become plain HoriDist·sin(angle), positive meaning left of the walk. Tests should pin two cases. In the first, the user stands after walking east, and the distances must still follow the walked heading. In the second, the target is behind and on the left during a road stakeout, and it must be reported as left with a negative forward value.